In the XBRL processor's arc and priority parsing, some local variables have names that say nothing: `order2` holds a parsed arc order, and `num` is only a holding slot for a parsed priority. These names make the validation code harder to read and review. The names should describe what the values are, and the code should do exactly what it does today.

Right now the arc handling parses the `order` attribute into `order2`. An empty string becomes 1. The code calls `throwFatalError` with code 16421 when the value is negative, infinite or NaN, and otherwise assigns it to `pArc.Order`. The name `order2` suggests a second order when there is only one. I'm renaming it to `orderValue`. For priority, `num` exists only to be copied into `info.Priority`, so I'll assign the parse expression directly. Either way an empty priority gives 0, and `Int32.Parse` is still called with `NumberFormatInfo.InvariantInfo` inside the same try. The `FormatException` catch and the uncaught `OverflowException` behave the same as before, and the comments already describe that behaviour.

This is purely a readability pass, and the instance parser gets the same kind of cleanup: `conNodeList2` becomes `nonNumericConNodeList` and the sibling counter `num` becomes `position`. The tests to pin down: an empty order still gives 1, a negative order still raises 16421, an empty priority still gives 0, and a non-numeric priority still reaches the `FormatException` catch.